The BB level tests reach their levels by loading scenes directly, a shortcut no player can take. So the paths a player really uses go untested: leaving the tutorial through the pause window, the level select and its second map, a level window's play button, Continue from the grabber level to the slingshot level, and the last level's return to the front end, where BB should then show as done. Several tests also replay the same tutorial run just to check one more thing. The tests should reach every level the way a player does and check what the player sees at each step.

Today `StartLevel` makes a player for the "bb" build, picks the game with `TestSupport.ChooseGame`, waits, and then calls `Application.LoadLevel(scene)` itself. The menus test file does the same in its `startBB`, and there is even a test-only scene, "BB_LevelEnd", kept in the builds and scene builders only so the pause window and level-end boards have somewhere to live. Any break between screens, such as the exit button, the level units, the window's play button or Continue, cannot fail these tests, because the tests never press those buttons.

I want `StartLevel` to start from the front end's BB button, which leads into the tutorial. For "Tutorial_Flick_Flowers" that is enough. For any other level, the test taps `PauseButton`, waits for the window, taps `ExitButton`, and arrives at the level select. Some units sit on the second map. When `LevelSelect/Map_2/Unit_<scene>` exists, the test swipes from 800 to 200 at height 600 and waits for the camera before it taps `Unit_<scene>` and then `PlayButton`. The existing loop that waits for the `LevelController` to reach "gameplay" stays as it is. With that, "BB_LevelEnd" can go. The menus tests can play the tutorial instead, and `TestSupport.NewPlayer` gets an optional start scene for places where the player really allows one, such as the tool scenes an editor opens directly.

Once a real run is the way in, separate tests that each replay the tutorial make less sense. The pump-and-flick test, the watered-flower victory test and the log-collection test all do the same pump and flick. I fold them into one run that flicks, watches the explosion and reload, then waits for the flower to grow and the level to win. It checks that the saved score matches, and it adds a star check: `lc.Stars` must be above zero and must equal the saved `data.stars`. Then it forces a log batch and looks for the same event types the old log test looked for.

The win/lose test currently accepts either the outcome state or "finish". That says nothing about what the player sees. After a short wait I want it to find the `Controller_LevelComplete` board, check that its `Victory` flag matches the expected outcome, and check that the chalkboard's `CompleteText` shows the localized "Complete" or "Fail".

The grabber and slingshot theory becomes one journey, since the grabber is the next-to-last level on the map and the slingshot is the last. The test starts at "BB_Grabber_01". For each balloon it drags with the right pull direction, asserts the balloon is in flight, and after waiting checks that the flower has grown and the controller is in "finish". Then it clicks Continue. I collect the command output so I can assert three things: that "scene: BB_Slingshot_01" and later "scene: RotateToVertical" appear, and that no "LogException" appears, since neither level has a track camera and an intro that looked for one would throw. A further wait should report "Controller: endGame". After cancelling that panel, `Button_PlayBB/Checkmark` should exist, meaning the front end marks BB as finished.

Timing is the risk here. The waits (0.6 for the pause window, 1 after a swipe, 7 before the grabber's balloon is ready, 4 after a throw) come from how long the screens take to animate. They probably need checking against the real durations. Also, the Map_2 lookup only works if units for both maps are loaded when the level select opens.